The property-dependency attributes and database-type checks refer to the database type by inconsistent names. This file uses MSSQL and MYSQL, while sibling files use XMLDB/SQL or SKYNET/TEAM for the same two backends. Every reference should use one naming, SQLServer and Access, so the code builds against a single enum and routes linker dependencies and cost logic to the right backend.

In this file, POLinkers_POID declares POLinkers as its dependency for eDatabaseType.MSSQL and POLinkers1/POLinkers2 for eDatabaseType.MYSQL. Further down, the cost getter returns the stored Cost field when DatabaseType == eDatabaseType.MYSQL or when Setting_XJobCalculateJobItemCostInsteadOfFastField is off. Other files express the same split with different member names. In every case, the backend that uses one POLinkers/JobLinkers/PILinkers table is one type, and the backend that needs the paired "1"/"2" linkers is the other. The fix is a straight rename by role. Whatever named the single-linker backend becomes SQLServer, and whatever named the split-linker backend becomes Access. I rename rather than add aliases so that only one set of names stays.

The main risk is swapping the two. The MYSQL check in the cost getter must become Access, not SQLServer, or the job-item summing would run on the wrong backend. The doc comments here still say MSSQL and MySQL. That wording probably wants a look, but the logic does not depend on it. The remaining files that use the old names still need the same rename. A test should check that POLinkers resolves on SQLServer and POLinkers1/POLinkers2 resolve on Access. It should also check that the cost getter returns Cost on Access whatever the setting is.